Virtual (mocked) entities cannot be shown as identifying, so an identify request on them gives the user no visible feedback. The entity should appear as identifying for the requested duration and then return to normal, with listeners told of both changes, like a real device.

Today identification state only changes through OnIdentificationChanged. That path is driven by the controller's notifications for a real ControlledEntity and updates the entry in _entitiesList. A virtual entity never gets those notifications, so its IsIdentifying never changes. I plan a public entry point that takes the AvdeccEntity and a duration in milliseconds. It sets the flag to true, raises entityUpdated, and then uses Task.Delay with ContinueWith to set it back to false. A shared helper does the flag change and raises the event.

The helper acts only if the value actually changes, so no redundant updates go out. It also checks with ReferenceEquals that GetEntity(entity.EntityId) still returns this same object. If the entity went offline or was replaced during the delay, we neither touch it nor notify about a stale instance. A negative duration is clamped to zero with Math.Max. The clearing event fires on a thread-pool continuation, so UI subscribers probably need to marshal it; that still needs a look. Tests should cover: true plus an event at start, false plus an event after the delay, no event when the entity was removed in between, and zero or negative durations.